The SyvoNiaEvents class still exposes shared relay methods that nothing is supposed to use any more: SetSetupChangeEvent, ControlDevice, RemoveDeviceFromHomeSeer and UnregisterPluginLinks. Keeping them around makes the event surface look larger than it really is and invites new callers into paths that are no longer supported. The class should offer only the relays that are still meant to be used.

Each shared method in SyvoNiaEvents simply forwards its arguments to a delegate on mInstance through a null-conditional Invoke, so a call quietly does nothing when no instance or no handler is set. SetSetupChangeEvent, ControlDevice, RemoveDeviceFromHomeSeer and UnregisterPluginLinks follow this same pattern. Since their purpose is gone, I delete these four wrappers and keep the others untouched: DoDBConfigItem, SetDevValue, QueueDeviceSave and WriteMon. I considered leaving them in place and marking them obsolete. Because a wrapper with no handler already fails silently, though, keeping it would let a stale caller compile and then do nothing, and that is harder to spot than a build error.

Removing the wrappers means the matching delegate members on the instance probably go too, along with whatever code assigns handlers to them. I still need to search the solution for callers of the four methods and for the RaiseEvent fields, because any leftover reference breaks the build. That build error is the useful part. The check afterwards is that the project compiles cleanly and that the remaining relays still reach their handlers when mInstance is set.